When a converter setting has no XML setting attached, formatting dynamic shifts throws a null reference exception. Shift times are normally written like "08:00-12:00 / 13:00-17:00" with a date prefix per day. The converter should still produce output using default date and time formatting rather than crash.

In DynamicShiftConverterField<T>, each shift's start and end times are formatted with setting.XmlSetting.TimeFormat and joined by " / ". Each day's line gets a date prefix formatted with setting.XmlSetting.DateFormat and is joined to earlier days with setting.Seperator. Both spots dereference XmlSetting directly, so a setting whose XmlSetting is null fails with a NullReferenceException before anything is written. I could add an explicit null check and skip the field or pick hard-coded format strings. Null-conditional access is simpler, because ToString with a null format string falls back to the general format of the current culture. That keeps the output sensible without inventing formats.

Start, End and Date are probably DateTime-like, but I still need to check their types, since a custom ToString overload might not accept null. If XmlSetting exists but TimeFormat or DateFormat is null, behaviour is already the same default formatting. Separators and joining do not change. A test should build the converter with a null XmlSetting and assert that it produces output in the default culture format instead of throwing. A second test should confirm that configured formats still give "08:00-12:00 / 13:00-17:00" style output.